When the server's reply has no numeric cTaied value, the code-check coroutine crashes with a parse exception, and the flow never reaches a result. The web request is also never disposed. A bad reply should be treated as a -2 result, and each request should release its native resources when it finishes.

Right now the coroutine builds a UnityWebRequest with UnityWebRequest.Post and never disposes it. Every call leaves native handlers alive until the garbage collector gets to them, and these checks run over and over. After parsing the JSON, it stores N["cTaied"].Value in func.CodeTaied, writes it to act15.arp, and then calls int.Parse on it. If the field is missing, empty or not a number, that throws inside the coroutine. The code after it never runs, so CodeTaieResult is never set and whatever waits on it hangs.

I'll declare the request with a using declaration. It is then disposed when the enumerator finishes, but not when the coroutine is stopped. I'll switch to int.TryParse and fall back to -2, which already sets CodeTaieResult to "-2". Here -2 matches the fallback the login checks use, while the phone and register flows use -3, so each caller keeps its own sentinel. The raw value still goes to func.CodeTaied and the file unchanged. A test should feed an empty or non-numeric cTaied and check that CodeTaieResult becomes "-2" with no exception thrown.